The PlayMaker custom actions in this file, such as FBLoginAction and GetFriendMessageIndex, use the full attribute names TooltipAttribute and ActionCategoryAttribute. That is verbose and inconsistent with the usual C# attribute style. Use the short form everywhere, with no change in behaviour, matching the other action files.

Right now each action class carries TooltipAttribute and ActionCategoryAttribute with the Attribute suffix spelled out. C# lets an attribute be referenced without that suffix, and the compiler resolves Tooltip to TooltipAttribute. So writing Tooltip and ActionCategory should bind to the same types and keep the same category strings and tooltip text. The PlayMaker editor should then show the same categories and tooltips. I'm only changing the spelling so these actions read like normal attribute usage, and I'm doing it the same way across the sibling action files.

One thing I need to check is ambiguity. UnityEngine also has a TooltipAttribute, and the short name could in principle resolve differently once several namespaces are imported. I need to confirm the project still compiles cleanly and that these attributes bind to the PlayMaker types. There's no logic to test here. A compile check plus a look at the action browser categories is enough.